In the push-to-talk indicator, the local that holds `cap.Silenced` is called `downed`. The name suggests the player has been knocked down, not muted, which misleads anyone reading or changing the voice overlay. Rename it to match what it means, with no change in behaviour.

The voice label draws only while `cap.Sending` is true or push-to-talk is held. It then picks the text: "Nobody can hear you" when silenced, otherwise the capture problem if `cap.Problem` is non-empty, otherwise "Talking". Silence or a problem tints the text warm red. The flag driving the first choice is stored in `downed`, a name that points at a different game state. The comment beside it already speaks of being silenced, so the code and the explanation disagree.

I'll rename the local to `silenced` at its declaration and at both uses: the text choice and the colour condition. The logic, the order of precedence, the rect, and the colour stay exactly as they are. Nothing outside this method refers to a local, so nothing else has to follow. This fits a wider pass renaming unclear locals across the UI. There is nothing new to test beyond the overlay still showing the same three states and colours.